The proactive advisor shows tips from the deterministic scientific rules and the convection diagnosis the same way as tips written by the LLM. A tip cannot say where it came from, so the interface cannot mark a rule-based or computed alert apart from generated advice. Each tip should carry that origin, and rule and convection tips should be marked as not coming from the LLM.

In `ProactiveAdvisorViewModel`, the scientific-rule tip is built from a finding and an optional `tipCard`: it takes a citation from `ScientificHelpKnowledge` and `ResearchKnowledge`, a timestamp, a null slot, and an id that is either `finding.ArticleId` or "DOC_" plus the card id. The convection provenance tip is built the same positional way with the "provenance" id. Both texts already say in words that they do not depend on the LLM ("Regla científica · sin esperar al LLM", "este aviso no depende del LLM"). But the tip object has no field for this, so anything that displays or filters tips would have to parse the label text.

I plan to add a boolean to the tip type and pass it explicitly at every construction site. I won't give it a default. A default would let the LLM path quietly inherit the wrong value, while a required argument makes the compiler flag every caller. That means the tip type in another file changes, and the LLM analysis path, which probably builds tips elsewhere, must pass the opposite value. I still need to check for any other constructions of the tip type. Here both the rule tip and the convection tip get false. A test should confirm that a rule finding and a convection diagnosis each produce a tip with the flag false, including the case where `tipCard` is null, and that LLM-derived tips carry true.